Some comments in the enum of control data kinds record where members were placed ("added at the end") and speak of "this tree" or of "the tree naming them nowhere else". They talk about how the enum came to be laid out, not about the code as it stands. Reword them so each describes only what the kinds are and the fact that no state has a column for them.

Three comments in this enum mark groups of kinds. One group is SoftKeysDevice1, SoftKeysDevice2, GaugePart and the rest. Another is AlignmentPosition, Alphabet and the rest, which ControlDataTypeFactory creates control data for. The last is Stop, Jump and Switch, which the jacquard transition design inserts and walks. Each comment carries a placement note, "added at the end". The first two also say "no state of this tree has a column for them", and one says the kinds are named "nowhere else" in "the tree". Those phrases describe edit history and a vague scope instead of the code. "Added at the end" will also go stale once anything follows these members.

I'm keeping the substantive facts and changing only the wording. "No state has a column for them" and "no other code names" replace the tree wording, and I drop the positional notes. The two-line comment on the factory group becomes one line. No enum member, order or value changes, so behaviour and any numeric values stay the same and there is nothing to test. Other files may carry similar "added at the end" notes, and those still need a look.